The record-source class behind the principles grid is named ProjectRecordSource, even though it only lists principle records. The same is true of the risk filter, which is named ObjectiveFilter. Callers such as the mission statement editor, the result area editor and the collection property on PrincipleRecord should refer to these collections by names that match what they hold. Misleading names make the code harder to follow and easier to misuse.

At the moment MissionStatementEditor loads the Principles table into the cloned connection and registers it. It then builds a ProjectRecordSource from the cloned connection and the detail criteria, filters it with FilterOnResultAreaId using the current record id, and binds it to m_resultAreaGrid. The type name says nothing about principles, yet PrincipleRecord.Collection casts its ParentCollection to it. ResultAreaEditor also uses it as m_childrenFilter. The risk list in ObjectiveListControl has the same mismatch with ObjectiveFilter.

I want to rename the type rather than add a wrapper beside the old one. That keeps a single collection type per record kind. The new class will only call the base constructor with the dataset and criteria and add nothing of its own. Everything that constructs it, casts to it or declares fields of it has to move together: the field and constructor here, ResultAreaEditor, PrincipleRecord.Collection, and probably the generated base class. I still need to check that PrincipleListBase provides FilterOnResultAreaId. A test should confirm the grid still binds and filters by result area exactly as before.